The card report is meant to print one card per Letter page. Today the layout depends only on the detail section's 4.8 in height fitting inside the 0.5 in page margins. Each card should reliably start on its own page, so printed cards can be cut and handed out individually.

In InitializeComponent the detail section holds the whole card, and its PageBreak is set to Telerik.Reporting.PageBreak.None. The doc comment claims one card per page, but geometry does not ensure that: two 4.8 in sections fit in the 10 in left on a Letter page with 0.5 in margins. Nothing in the report forces a break. Whether two cards end up sharing a page depends on the rest of the page layout, which I still need to check, and on any later change to the height or margins. The intent should be explicit, not left to arithmetic.

Setting detail.PageBreak to PageBreak.After states the rule directly. I choose After over Before so the first card does not start with a blank page. I also want to check whether the last card leaves an extra empty page or pushes a report footer onto its own page. I am updating the summary comment to match. A test should render several records and confirm that the page count equals the record count and that every card lands on a separate page.